The main view model in PDFMiniTool is full of leftover noise. It keeps MessageBox results that nothing ever reads, aliases the file dialogs under a second name, and tests dialog results with checks that say the same thing twice. Beside it, the model has casts that do nothing on permission flags, and the bool-inverting converter uses a temporary it does not need. None of this changes behaviour, but it makes the code harder to read and produces unused-variable warnings. I want these spots simplified, with exactly the same behaviour kept for the user: same dialogs, same messages, same password and path handling.

This is a cleanup with no change in behaviour. In the view model, the open-file handler sets up `ofd`, then copies it into `openFileDialog` and calls `ShowDialog` and reads `FileName` through that second name. The destination-path handler does the same with `sfd` and `saveFileDialog`. The second name refers to the same object, so I will use `ofd` and `sfd` directly. The early return on `result == false` stays as it is in both handlers.

The MessageBox calls are the bulk of it. In the catch block inside OpenPDF, in the can't-overwrite check in the save path, in the "file saved" notice inside the save thread, and in both outer catch blocks, the return value goes into `result`, `saved` or `mr` and is never used. All of these are OK-only boxes, so there is nothing to branch on. I will drop the assignments and keep the arguments as they are: message text, caption, button and icon.

The can't-overwrite case needs one more look. There it assigns to an existing `result` instead of declaring a new one. I need to check where that `result` is declared in the save method and whether anything else reads it. If nothing does, the declaration can go too. If something does, I leave it and only remove this assignment. I won't guess either way without looking.

SetUserPassword and SetOwnerPassword create a `PasswordConfirmedDialog` under the misleading name `result`. They store `ShowDialog()` in a `Nullable<bool>` and then test `dialogResult == true && dialogResult != null`. For a nullable bool, `== true` is already false when the value is null, so the second half adds nothing. I will rename the local to `dialog` and test `dialog.ShowDialog() == true` inline. The semantics stay identical: Cancel, a false result or a null result all leave `Doc.UserPassword` and `Doc.OwnerPassword` untouched. I will shorten the existing comment so it no longer explains the redundant check.

In the model, the permission properties cast `PdfWriter.ALLOW_COPY`, `ALLOW_SCREENREADERS`, `ALLOW_PRINTING | ALLOW_DEGRADED_PRINTING`, `ALLOW_MODIFY_ANNOTATIONS` and the rest to `int` before combining them with `_pdfPermission`. Those constants are probably already `int` in the iText version this project uses, which makes the casts no-ops. I still have to confirm that before removing them, because if any constant were a wider type, the compound `|=` and `&=` would stop compiling once the cast is gone. I need the same care with `~`: `~(A | B)` on ints gives the same mask as `~((int)(A | B))` when A and B are ints. The converter's `(bool) value` cast also stays, so non-bool or null input still throws, which is what its comment says. Only the `currentSatus` temporary goes.

No new tests are strictly needed, but some existing behaviour is worth pinning down. For each permission property, setting it to true and then false should round-trip `_pdfPermission`. The print property should set and clear both printing bits together. The inverse converter should return the negation for true and false. I also want to confirm manually that cancelling either password dialog leaves the password unchanged, and that cancelling the destination dialog keeps `ModifiedFullPath`.